The crime info view panel has noisy explicit float casts where it sets the jail and crime-rate meters. We want those assignments easier to read while both meters show exactly the same values as now. This matches the readability cleanup going on in the other info view panels.

The panel sets m_JailMeter.value from CrimeInfoViewPanel.GetPercentage(crimeCapacity, criminalAmount + extraCriminals) and m_SafetyMeter.value from crimeRate, each with an explicit (float) cast. crimeRate is also appended to the safety label text, so it is probably an integer. C# converts int to float implicitly, and a float needs no conversion, so the casts add nothing. Dropping them produces the same compiled result. I will keep the comments about extra criminals counting toward the meter and about the meter range matching the label scale, because they still describe the behaviour.

The one thing I have to check is GetPercentage's return type. If it returns double or decimal, there is no implicit conversion to float, and removing the cast would stop the code compiling. I need to confirm it returns int or float before dropping that cast. Precision is not a concern: large ints converted to float lose the same digits as before. A check should confirm that both meters still show the same values for a known capacity, criminal count and crime rate.